WifiInfo exposes two properties with misleading names. `bssentry` actually holds the network's SSID string, and `linqQuality` is a misspelling of link quality. Anyone reading code or tests against this API has to guess what these mean. The public names should say plainly what they hold, and every consumer should be updated so the project still builds and tests still pass.

In both query paths, the connected-network lookup and the general scan listing, the `select new WifiInfo()` sets `bssentry` to `getStringForSSID(...dot11Ssid)`. It also copies `linkQuality` from the BSS entry into a property spelled `linqQuality`. So `bssentry` is really the SSID, and the second name is a typo that looks like LINQ. The form already maps these onto `ssid` and `linkQuality` when it builds the service DTO, which shows the intended meaning. I'll rename the properties and their backing fields in WifiInfo to `ssid` and `linkQuality`, and keep the `internal set`. I won't add aliases or obsolete forwarders, because the setters are internal and the known readers are in this project: the form's list view, its status message and `send()`, plus the tests.

Both initializers here need the new names, or the build fails. The form and the tests need the same rename. Behaviour stays the same: the same values from `getStringForSSID` and `bssentry.linkQuality` flow through. The tests should keep pinning what they check now, only under the new names. That means the hidden network yields an empty `ssid`, the connected network reports `"HomeNet"`, and the link qualities come out as 78 and 50. I should also search for any other reader of the old names, such as serialization or bindings that use strings.